The WCF client wrapper is full of explicit `(object)` casts on values that are already being stored in `object` variables or output parameters. These happen on every service call result and in the login, generic, program path and SQL execution helpers. The casts add noise, trigger redundant-cast warnings from the IDE and analyzers, and make the retry blocks harder to read and compare. I want these needless casts gone throughout the file, with exactly the same runtime behaviour, return values and error handling as today. No other cleanup should be mixed in.

Each wrapper method in this class declares `object lresult`, calls the matching `com.AS_*` method (`AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`), and stores the result with an explicit `(object)` cast. It then returns it, or checks it for null first. The same call repeats in the `CommunicationException` handler after `InicializaServer()`, and for `AS_ApplyUpdates` and `AS_GetRecords` also in the `TimeoutException` handler. The helpers that call `ProgramLogin`, `Generic`, `BuscarPathProgramaArreglo` and `EjecutarSQL` receive an `Object[] lObject1` through `out` and assign it to an output parameter with `(object)lObject1`. The login helper's communication and timeout handlers set `p_data_out = (object)0`.

None of these casts does anything. Every type converts implicitly to `object`, and C# does not allow user-defined conversions to `object`. So writing `(object)` in front of an expression assigned to an `object` target yields the same conversion the compiler would insert anyway. For `lresult` the declaration confirms the target is `object`. For `p_data_out` and `pDataOUT` I infer they are probably `object` out parameters, because they take both an array and a boxed integer. I will still check the signatures before dropping the casts. If one of them turned out to be typed more narrowly, removing the cast would stop the build, not change behaviour, so the compiler catches that case.

The one place that looks like it might behave differently is `p_data_out = (object)0`. Without the cast, the literal `0` still has to become `object` to be assigned, so it is boxed as an `int` exactly as before. Callers that unbox or compare it see the same value. Null results work the same way: `lresult == null` in the apply-updates paths compares an `object` reference in both forms.

The file invites some larger cleanups. I could return the service result directly and drop `lresult`. I could fold the three identical try/retry blocks into one helper. I could also remove the `Params = ""` and return plumbing around them. I am choosing not to. Those changes touch the control flow of every error path, including the `InicializaServer()` reconnect, and they deserve their own review. This change should read as purely mechanical, so anyone comparing the before and after can see that nothing else moved. The downcasts going the other way, such as `(Object[])p_data_in` and `(Object[])pDataIN`, are real conversions from `object` to an array type and must stay.

Nothing outside this file should need to change. Callers see the same signatures, the same return values and the same out-parameter contents. The `ref OwnerData`, `out ErrorCount` and `out RecsOut` arguments are passed exactly as before. I will make sure every `(object)` assignment in the file is covered, including the second and third `EjecutarSQL` copies in the exception handlers. Those are easy to miss because they repeat the first block almost line for line with different indentation.

For verification, the main check is that the project compiles cleanly and the redundant-cast warnings for this file disappear. A test worth having would force the login helper into its `CommunicationException` path and assert that `p_data_out` is a boxed `int` equal to 0. It should also check that `p_txtError` carries the exception message and that the method returns 0. Another test would confirm that a stubbed `AS_GetRecords` result comes back by reference unchanged, and that a null from `AS_ApplyUpdates` still follows the existing null branch.